In remote mode, the users view's welcome notice about the user limit can pop up several times, stacking duplicate message boxes, instead of once. It should appear exactly once per view instance, because repeated dialogs are confusing and block the user.

In ExtendedUsersView_Paint, when _mainController.RemoteModeEnabled is true and _confirmed is false, the handler calls MessageBox.Show with RemoteUsersWelcomeMessage and only sets _confirmed afterwards. MessageBox.Show is modal but runs a message loop, so the view keeps receiving Paint while the box is open. Each of those repaints still sees _confirmed as false and opens another notice, which is where the duplicates come from.

The fix is to set _confirmed before showing the box, so any re-entrant Paint during the dialog sees the flag already set and skips it. I could move the notice out of Paint into Load or Shown instead, but that changes when it appears, and it may depend on RemoteModeEnabled being settled by paint time, so I'm keeping the smaller change. The comment also needs updating to explain the ordering. A test should force a repaint while the notice is open and confirm only one box appears.